The play tests reach games through shortcuts that no player takes. They build the game scene directly, force the state to BeforeStart and call GameManager.Serialize by hand. The resume test constructs a new GameManager instead of restarting the app. The tests should instead start a new player's first game the way the title's tap does, through the tutorial popup, and check that the game's own beat writes the resume file. A game sent to the background should be offered again at the next start. That way these tests cover the real scene flow rather than a wiring that only exists in tests.

Today PlayTests has its own StartGame helper. It calls GameSceneBuilder.Start with a seed, sets GameStateManager to BeforeStart, and steps twice. The record test calls GameManager.Instance.Serialize itself and then asserts the resume file exists. The resume test calls GameSceneBuilder.LoadGame and closes an OptionWindow. None of this goes through the title, the host's scene table or the tutorial a new player sees, so a broken scene transition would not be caught. The class also leaves its objects alive between tests, because it does not implement IDisposable the way ResultTests does.

I'll use the shared GameBoot.FirstGame(seed). It boots a fresh title, clears the exception list, seeds the engine's random state, taps UITitleScene, passes over the TutorialPopup, taps the TouchAction and asserts the game is in progress. Since the seed is applied just before the tap, PlayASquare's seed 6 still drives the block draws. I still need to confirm that the opening blocks match the swipe-and-flick comment. PlayTests gets a Dispose that calls StandIn.DestroyAll. Flick becomes internal, probably so other test classes can end games with it.

Each test needs adjusting for the real flow. The record test stops serializing by hand and steps up to 200 frames until Global.GameResumePath appears, which is when GameManager.Serialize fires on the two-bar beat. It then waits up to 150 frames for UIResultScene rather than polling GameInfomationManager.isEnded, because now the real result scene should load. I move Assert.Empty(StandIn.Exceptions) to the end so it also covers the result screen. The gauge test steps twice after FirstGame so the music's first pass starts. The skin-change wait can drop from 1000 to 300 frames, the same bound as the transition wait.

The resume test gets the largest rewrite. After the square scores 40 and the resume file is rewritten, it calls PauseButton.OnApplicationPause(true) and checks that the game is no longer in progress. Then GameBoot.ToTitle plays the next app start. The title should show a DialogPopup titled with LocalizeManager.Text("RESUME_TITLE"). Accepting it should lead to a PauseWindow whose scale has settled to one. The restored field must match the snapshot, along with score 40 and gauge "12". Closing the PauseWindow, not an OptionWindow, resumes play. One edge case I have to handle is ToTitle in its non-fresh form, which must keep the resume file and the registered player. Otherwise the dialog would not appear.

The statistics test only needs a game's skin manager, so FirstGame replaces GameSceneBuilder.Start there. Two tests depend on GameSceneBuilder in ways that do not fit this flow. One is the avatar level-up test, which loads a bare PlayResult scene. The other is the opening-block layout test, which builds WaitBlocks directly. I'll remove both from this class. The usings change with them: System.Collections.Generic goes, and System plus an Object alias come in for IDisposable and to keep Object meaning UnityEngine.Object.

ResultTests and CloudTests move to the same start in this change: Home in CloudTests, and ResultTests' Play ending via GameManager.ChangeSkin. That keeps the shared collection consistent. The tests should pin three things: the resume file is written by the game itself, a backgrounded game is offered and restored with the same field and score at the next start, and the whole flow raises no exceptions.